The form tests have no way to act out a user clicking a grid's row header to choose a row. Handlers that react to that click, such as selecting a record on the database windows, cannot be exercised. Tests need to reproduce this click faithfully.

The Helpers module gives tests small ways to drive forms as a user would, but nothing covers a click on a DataGridView row header. Some forms probably respond to RowHeaderMouseClick to pick the current record. A test that only sets CurrentCell skips that handler. A test that only raises the event leaves CurrentCell wherever it was. A real click does both, so I first move CurrentCell to the row's first cell and then raise the click. DataGridView offers no public way to raise RowHeaderMouseClick, so I reach the protected OnRowHeaderMouseClick through reflection with BindingFlags.Instance Or NonPublic.

The event args use column index -1, which is how a header click is reported, and the given row index. They wrap a single left-button MouseEventArgs. Cells(0) must exist, so the grid needs at least one column. The row index must be a real row and not past the new-row line. The Helpers file probably needs Imports System.Reflection for BindingFlags; I still need to check that. A test should confirm that after the call the form's handler saw the chosen row, for example that the selected record's fields load.